The plan-layer converter for plan blocks, plan block text and plan sites no longer builds. It still refers to enum members that the shared layer-type and template-level enums have renamed, and it imports namespaces the converters do not use. It needs to compile against the current enums again, in line with the well, county and concession converters. One behaviour gap should also be closed. When a plan text or plan site layer ends up with an empty label expression, the converter still attaches a blank label to the layer. In that case it should leave the layer unlabelled.

This converter's Convert method chooses behaviour by comparing m_baseSetting.eShpFileLayer against CommonTypes.E_SHP_FILE_Layer members. It uses PLAN_BLOCK for the polygon branch, PLAN_BLOCK_TEXT for the text-point branch and PLAN_SITE for the site branch. It also sets nScaleExpression to 500000 when m_eTempLevel equals E_TEMPLATE_LEVEL.E_RESOLUTION_HIGH. The sibling converters compare against names such as eShpWellText, eShpCountyLine and eShpConcession, and against E_TEMPLATE_LEVEL.eTemplate, so the enums now follow the eShp… style. Those renames reach this file too. Its members become eShpPlanBlock, eShpPlanBlockText and eShpPlanSite, and the template check becomes eTemplate. Apart from the empty-expression checks, each branch's body stays the same, so otherwise only the identifiers change, and the 500000 scale value stays as it is.

The EgDispLayer and EgUx usings appear unneeded, and the other converters are dropping similar imports, so I will remove both. The types I still rely on are EgDispLabel, EgAppExt, CommonTypes and the ESRI interfaces. I should confirm with a build that none of them resolve only through those two namespaces. If one does, the import has to stay.

For the labels, both the PlanBlockText branch and the PostSymbol path of the PlanSite branch build strExpression and then call pLabel.AddLabelToLayer without checking it. If the settings produce nothing, an empty expression goes into the label engine. That probably leaves a label class that renders nothing, or that ArcGIS rejects. I will return from Convert just before each AddLabelToLayer call when strExpression is "". A return is acceptable there because each call is the last step of its branch. Symbol, colour and placement setup still run, so the layer keeps its marker and only loses the label. An alternative is to wrap the call in an if block, but an early return keeps the existing structure and nesting as they are. The check compares only against the empty string. A null expression would still be passed through, so I should check whether strExpression can ever be null at that point.

Tests should check three things. A PlanBlockText layer with an empty expression gets a symbol but no label class. With a non-empty expression the label is added using nScaleExpression of 500000 under eTemplate and 0 otherwise. A PlanSite layer with bPostSymbol set behaves the same way. A PlanBlock layer should still get AssignLayerColorAndWidthForPolygon with the configured width.